The cross-promotion offerwall and interstitial feeds, icons and native ad images are now fetched over https from the promo host, so the promotion server tests must keep reaching the local test server when requests go out as https. A second problem: when a network hands back something that is not XML, such as a sign-in page, the feed parsing throws and the fetch never finishes, so the game never learns that there is no promotion data. The tests should cover that case and confirm both fetches finish with no data.

Right now Serve starts the promo server on a loopback port and points HttpClient.DefaultProxy straight at the first URL the server reports. That is enough while the game asks for plain http addresses. Once CrossPromotion and the native ad images ask for https addresses, the requests probably go through the proxy as tunnels and the local server has to present a certificate for the promo host. The client will refuse that certificate unless it is trusted. So Serve also has to trust PromoServer.Certificate, and the proxy address should be built as a plain http scheme plus the server's authority. That way it stays a plain proxy address, whatever the reported URL looks like.

For the trust I'll open the current user's Root store read-write, add a fresh X509Certificate2 loaded from the certificate's raw bytes, and remove it again when the test ends. Adding and removing share all the store handling, so one small helper that takes the store change as an action covers both. The removal belongs in Dispose rather than at the end of each test, so a failing test does not leave the certificate installed. That means GameTest.Dispose has to become virtual. The override calls the base first so the engine reset still happens, then removes the certificate. Removing it when it was never added, in a test that never called Serve, should be harmless, but that is worth checking.

The native ad image test has to request https promo host addresses instead of the old http example host. Otherwise it would not go through the same trusted path the game now uses.

For the non-XML case, CrossPromotion wraps LoadXml and catches XmlException. On that path it marks each fetch as initialized with no data and stops. The test should write an HTML-ish body for offerwall.xml and plain text for interstitial.xml, because both are realistic sign-in responses and both fail to parse. It then starts the app and runs until offerwallInitialized and interstitialInitialized are both set, with a 10 second limit. Finally it asserts that neither hasData nor hasDataInterstitial is set. Before the fix, that wait would time out because the coroutines died on the exception.